Listing clients by registration date ("por alta") returns the wrong clients. It matches any client modified in the range, not those actually created then. Old clients recently edited show up, and new clients edited afterwards drop out. The listing should select clients by when they were created.

Right now ListadoDesdeHastaPorAlta hands ListadoPorWhere a filter on LastUpdateTime between @AltaI and @AltaO, both ends inclusive. The method name and the parameters _AltaI/_AltaO make clear the caller wants registration dates. The update timestamp moves every time a record is edited, though. A client created years ago but touched this month therefore lands in this month's "new clients" list. The Clientes table has a CreationTime column, so the fix is to filter on that column with the same inclusive bounds. I don't need a new query method, because ListadoPorWhere already takes the predicate and both parameters.

I'll keep the inclusive semantics and the caveat that an upper bound at midnight excludes rows created later that day. I'll reword the comment so it names CreationTime. Callers that pass day boundaries behave as before in that respect. A test should insert two clients and force one to be created inside the range. The other should be created long before the range but updated inside it. Only the first should come back.